In the school profile save routines, the local variable holding the database row is named `__model` in one method and `_model` in another. Both names sit next to the incoming parameter `model`, so the reader has to tell three near-identical names apart to follow which object is the tracked entity and which is the caller's data. This makes the upsert logic and its explanatory comments harder to read and review. The wanted outcome is a clear, consistent, descriptive name for the stored profile row in both methods, with no change in behaviour.

Both methods open a `DataContext` and look up a `SchoolProfile` by `SchoolId` and `SchoolYearId` with `SingleOrDefault`. If nothing matches, they fall back to a new entity. They call `Sync` to copy the caller's values onto it and queue an insert when its `Id` is zero. After `SubmitChanges` they write the row's `Id` back onto `model`. The logic is sound. The trouble is naming: the entity is `__model` in the first method and `_model` in the second, right beside the parameter `model`. Underscore prefixes usually suggest fields, so they also mislead.

I'll rename the local to `profile` in both places. It says what the object is, a stored school profile row, and it no longer looks like the incoming model. I'm not extracting a shared helper for the two near-duplicate bodies, even though the duplication invites it. That would change structure and call paths, and the goal here is readability only. Keeping both methods the same shape also leaves any surrounding differences, such as validation or transaction handling, untouched.

The rename has to reach every use: the declaration, the `Sync` call, the `Id == 0` check, `InsertOnSubmit`, and the final assignment to `model.Id`. The comments in the first method talk about "the stored row" and "a fresh entity" in general terms rather than naming the variable, so they still read correctly. Because the names are local, nothing outside these methods is affected. The compiler will catch any missed reference.

Behaviour doesn't change, so no new test is needed. Existing coverage should still hold two cases: saving a new school/year pair inserts a row and sets `model.Id` to the generated id, and saving an existing pair updates that row and returns the same id. Keeping those expectations passing is enough to confirm the rename is safe.